Across the help desk client, values that are already the right type still get wrapped in conversion calls or casts. Examples are Convert.ToInt32 on an int and Convert.ToString on a string. This clutters the code and hides what each value actually is. Remove these redundant conversions without changing behaviour.

In the report query tree loader, Login.gintUserID is passed through Convert.ToInt32 twice: once when fetching private categories with QueryCategory.GetCategoriesForUserId, and once when fetching each category's queries with SavedQuery.GetQueriesForCategory. Since it can be passed straight through in both places, gintUserID is probably already an int, so the conversion is a no-op that only adds noise. I should confirm its declared type before dropping the call, because if it were a string or a long the conversion would matter. I'll also check that both methods take an int, so no different overload gets picked.

The same pattern appears elsewhere: DeleteQuery on an int ID, holdQueryId set from ints, grid row indexes wrapped in Convert.ToInt32, Convert.ToString on a literal "1" and on ToLongTimeString(), and string casts on ToString(). I'll remove only the redundant ones and keep the real conversions such as those from strings. There is no new behaviour to test. A build plus a quick check that private categories and queries still load for the logged-in user is enough.